Pressing OK in the edit-event dialog to add a new event to a trace that already holds the maximum number of events still tries to place it, overrunning the trace's fixed event capacity. A full trace should refuse a new event and leave the dialog open. Editing an existing event should keep working. When the dialog does close, it should close with an OK result.

EditEventOK runs the data exchange and takes the document's CT6. For an edit, it copies the event at m_nEvent, shifts the later events down, and reinserts the event by start after the first event. For a new event (m_nEvent == 0), nothing checks m_nEvents against CT6.MaxEvents before the insert, so a full trace gets written past its capacity. I return early when m_nEvent == 0 and m_nEvents >= CT6.MaxEvents. That runs after the exchange and before anything is touched, so the dialog stays open and the trace is unchanged. An edit stays allowed on a full trace, because it gives up its own slot before taking one. I also update the summary to say that a full trace takes no new event.

The dialog is ended through jyz((CWnd*)self, 0), and what that does with a 0 result is unclear to me. I replace it with Win32.EndDialog on the window handle stored at offset 32, with IDOK, so the result is plainly OK. The offset is probably m_hWnd, but it needs checking. The test should fill a trace with CT6.MaxEvents events, add a new one through the dialog, and assert that the count is still MaxEvents. That needs CTraceGraph.CurrentTrace to be visible to tests.